While the color palette lays out its color component area, the width of the hex color editor area is taken from the component-area size accessor rather than from the value just calculated. The hex editor should always end up exactly as wide as the freshly computed component area.

In both layout routines, the code builds colorComponentAreaSize from x and h, then immediately sizes hexColorEditorAreaSize using this.ColorComponentAreaSize.Width. The field has just been assigned, but the read goes through the property. I still need to check what that getter does. If it has a guard that recalculates the layout when something is marked dirty, calling it from inside the calculation could re-enter the same method or run the calculation twice. If it returns something other than the raw field, the hex area width could drift from the component area. Either way, going through the accessor here is at best unnecessary and at worst a source of bugs.

The fix is to read the field colorComponentAreaSize.Width directly in both places. The height still comes from ColorComponentTextBoxSize, which I leave alone, since this calculation does not assign it. A test should confirm that after layout the hex editor width equals the component area width, and that a single layout pass does not trigger another calculation.